Death tests put the pawn in place by teleporting it, waiting a fixed number of frames, and forcing the camera by hand. Other test files now position and aim the pawn through shared world helpers. The death tests should do the same, so setup is consistent and less brittle.

Right now the revive test computes a spot 2.5 units from the friend's body, toward the room's centre. It calls SvTeleport with two false flags, waits five frames, then calls CameraManager.Instance.ForceLookAtDirection with a direction it works out from the pawn's camera transform. The chant test also teleports, then waits 30 frames. That hand-written sequence repeats what the world's GoTo and LookAt helpers are for. Other steps such as GoToStand are already moving toward GoBefore, and the status tests use GoBefore and LookAt, so switching here keeps one way of placing and aiming the pawn.

I'll swap in world.GoTo and world.LookAt at the target point, body plus up. LookAt takes a point, not a direction, so I drop the camera subtraction. GoTo probably includes some settling frames of its own, so I cut the chant wait from 30 to 25. That assumes it gives about the same total wait, which I should check in the helper. The test must still prove the friend revives within 140 frames while Drop is held, and that the later hit resolves as before.